The format render tests assert details that the application does not decide, and they miss things it now does. The MPEG MXF test picks 48k 16-bit audio by hand, so it never checks that choosing the codec alone yields PCM. The OP Atom rewrap test sets its own tape name and so skips the default prefix text. The tests also pin MXF operational-pattern labels, per-channel audio splits, transport-stream PIDs, packet sizes and a DCI 2K resize. They should check what the program itself controls and stop failing over output details that belong to the external tools.

Right now the MPEG MXF test clicks toolStripMenuItem43 (48k 16-bit) before it renders, because ffmpeg's MXF muxer wants PCM. The codec form now sets labelAcodec to "48k 16-bit" itself when the codec is "MPEG MXF", just as it puts AAC on the disc codecs. So the click hides the one thing worth testing. I am dropping it and keeping the check that audio stream a:0 comes out as pcm_s16le. That way the codec choice alone has to produce the PCM, and I am writing that into the test's summary.

Several tests read format_tags=operational_pattern_ul and compare it to the OpAtom and Op1a UL strings. Those labels come from the muxer and the Avid wrapper, not from anything this program writes, so I am removing the constants and the Pattern helper. The same thinking applies to the one-file-per-channel count, the channels field on the audio files, and the "I frames only" check on the XDCAM essence. These describe what the wrapper does with the material, and they are probably not stable across tool builds. What the program does decide stays pinned: codec, profile, size, pix_fmt and frame rate on the video file, the sample format and 48000 Hz rate on d_a1.mxf, the material package name, and the removal of the interim files. For XDCAM I now check that x_a1.mxf exists rather than x_a2, because the first audio file is the one any audio source should give.

The OP1a-to-OP Atom test typed "tape7" into textBoxPrefix and expected the render folder to end in it. The tape-name argument is now wrapped in quotes, so the prefix box's own default text, which contains a space and angle brackets, reaches the wrapper as a single argument. To exercise that, I leave the prefix alone, turn checkBoxSubDir off, and expect the render dir to be the source directory itself. A default prefix that gets split or mangled should then make the render fail, because o_v1.mxf would be missing.

For BluRay and AVCHD, I keep the MUXOPT prefix check but read bluray.meta once. I add a check that it contains ", fps=25,", which is the source clip's rate, since getting the source rate into the meta is the program's job. The PID values and the 192-byte packet modulus are tsMuxeR's format details, so those go, leaving only the codec names h264 and aac. The JPEG 2000 test keeps its frame count of 25 and the jpeg2000 codec, but stops asserting 1920x1080. Resizing to DCI 2K is now something the user picks from a menu, and the filter tests in the other suite cover that as a crop plus dCI2KToolStripMenuItem, so the test is renamed to match what it checks.

In the DNxHD theory I drop the 1920x1080 25 fps row with --vc3_1080p_1237. The DNxHD rewrap test already renders that exact case, and the 50 fps row still reaches the same essence flag and 25/1 rate through the halving path, so the row is probably redundant.

Edge cases to keep in mind: Probe output is joined with '\n', so the new two-field audio check must list exactly codec_name and sample_rate. The sub-folder test depends on the dir field the fixture uses for the clip, so Render must return that path in the same slash form. What the suite should end up pinning is this: the codec selects PCM on its own, the quoted default tape name survives, and the disc meta carries the source frame rate.